Two problems with the subtitle panels and shutdown. The subtitle panel and the sync panel are forced hidden when the form starts, so whatever visibility they are meant to have is overridden. On close, the video player is never released, which can leave playback resources held.

Right now initSubs docks subsPanel and subSyncPanel at the bottom and adds them to Controls, but it also sets Visible to false on both first. That means the form decides their startup visibility regardless of what the panels themselves or their later show/hide logic expect. The cleanup method disposes subTimer and calls subDisplayer.close(), but it leaves videoPlayer alone, so its resources probably stay alive until finalization.

I'll drop the two Visible = false assignments so initSubs only docks, adds and wires SyncEvent and CloseEvent. I'll add videoPlayer.Dispose() to the cleanup after the subtitle teardown, so the timer stops before the player goes away. Probably the panels' own constructors or other files now set their initial visibility, and I still need to check that. I also need to check whether videoPlayer gets disposed anywhere else, so it isn't disposed twice. Tests should confirm the panels' visibility at startup and that closing releases the player without an exception.